InsertChild throws when the source collection holds a null entry. The other copy loops do not fail on null entries. It should copy a null entry across as null, so that cloning a collection with gaps still works instead of stopping part way.

Right now InsertChild walks VboxOutputSpin by index. For each entry it calls OnClosing(SendCalls), casts the result to T, and appends it to NewReference.VboxOutputSpin. The target is not cleared first. The doc comment already admits that a null entry makes this throw, "unlike the other loops". A null element leads to a NullReferenceException, and the target is left partly filled with whatever came before the null. The fix is to check each element: a null entry appends default(T), otherwise the clone is appended as before. I keep the null in place rather than skipping it so that indices line up between source and target. Skipping would quietly shift positions, and callers probably rely on those.

The appending behaviour stays the same, and I update the comment to say null entries are copied as null. A test should clone a collection with a null in the middle. It should check that the count matches, that the null sits at the same index, and that the non-null entries are clones. A second test should run the method on a non-empty target and check that the new entries are appended after the existing ones.